The test comments still point readers at job and issue numbers ("Jobs 9 and 10", "job 10") from an outside plan that the code never explains. A reader has to know that plan to follow them. The comments should say in plain words what each test covers, so they stand on their own.

The scene test class opens with a comment that names "Jobs 9 (the 3D scene) and 10 (navigation)". The Revit-mode test, InTheRevitModeAMiddleDragPansAndAShiftRightDragTurns, is introduced as "The Revit mode (job 10)". Those numbers mean nothing to someone reading the tests. The parenthetical text already says what the jobs are about, so I can drop the numbers and keep the description: "The 3D scene and navigation" and "The Revit mode of navigation".

I only touch the comments. The test names, the [Collection("PlayerLoop")] attribute and the test bodies stay as they are, so the tests do not change. The same cleanup is needed across the other test files that cite job or issue numbers: the marker, section cut, object info and viewer-calls tests. Where a comment points to another issue for a topic, it should name the test class that covers it instead, such as OpenProjectTests. No new test is needed. I just check that the tests still build and pass.